The sibling clip-list controls each name the tuple fields of their context-menu event differently: Anchor/Vm, Element/Chip, Source/Item. The resize-delta tuple names in this control are also unlike the rest. Align the names so that handlers read the same across controls, with no change in behaviour.

This control raises ItemContextMenuRequested with a tuple named (Anchor, Vm). The horizontal strip uses (Element, Chip) and the vertical list uses (Source, Item), so anyone who subscribes to more than one of them meets three names for the same two things. I'm settling on (Target, Item) everywhere. The element is what the menu gets placed against, and "Item" matches the ClipItemViewModel wording. The ResizeDelta tuple becomes (dx, dy, dw, dh). I have to keep the XML doc comment above it accurate: it still describes the event as edge deltas, with (0, 10, 0, -10) meaning the top moves down 10 and the height shrinks 10. I need to re-read that comment against the new names and reword it if dw and dh no longer fit the way the values are described.

Tuple element names are only compile-time metadata, so positional access and structural conversion keep working. The risk is subscribers that read fields by name, such as e.Anchor, e.Vm, e.dLeft or e.dBottom. I still need to check every handler of both events. The same pass should cover the related renames in the reorder helper arguments, the edge-dock state and the menu-builder callbacks. A build that succeeds is the real check. A manual smoke test of the context menu and the resize drag confirms that behaviour is unchanged.